The tournament map test only checks that a locked event refuses to start. It should also check that an event that is open but not yet paid for refuses the same way: the error sound plays and the map stays up. The missile-only, no-weapon-choice setup of the root event belongs in the tournament's scene setup, not in this test.

Right now the test taps the Tutorial hex and the race button. It asserts that `m_buttonError` was the last one-shot clip, steps five frames and checks the active scene is still "Tournament". Then it forces `m_forcedWeapon` to Missile and clears `m_weaponSelectAvailable` on the root event before racing it. The Docklands event is open on the map but unpaid, and nothing checks that it is refused too.

Both refusals have the same expected outcome, so I loop over the two guids instead of copying the block. The unpaid event probably brings up the purchase dialog. After the loop I tap `m_iapDialogController.m_cancelButton` so the dialog doesn't cover the map for the root-event steps that follow.

The forced missile and disabled weapon choice are now declared on the root event in the tournament setup. Setting them again here would hide a fixture that lost them, so I drop those two lines. The later assertions on what the race button sets should then confirm the fixture's values.

The test should pin down three things: the error clip and an unchanged scene for each refused hex, a cleanly dismissed dialog, and the root event still starting afterwards.